Several spots in this bit-vector class carry noise that hurts readability. There are casts that do nothing because the expression already has the right type, and a temporary string that is only returned. The wider cleanup also renames a few vague identifiers elsewhere. I want these removed so the code reads plainly, while behaviour stays exactly the same: bit setting and clearing, Base64 serialization and set-bit counting must all give identical results.

`vectortype` is probably an alias for `ulong`, given the `UL` literals it is paired with. In the setter, `v | (vectortype)0x00000001 << index` and the matching `&~` form already produce that type, so the outer casts are redundant. In `NumberOfSetBits`, the masks are `ulong` literals already, so casting them to `vectortype` adds nothing. The Base64 method stores `Convert.ToBase64String(bytes)` in a local `s` only to return it, so I can return the call directly.

Not every cast is decoration, though. The inner cast on `0x00000001` must stay: without it the shift happens on an `int`, the shift count is masked, and indices 32–63 would hit the wrong bits. The cast on `0x0101010101010101` also stays. That literal has no suffix, so it would be a `long`, but as a non-negative constant it converts implicitly to `ulong`, so the multiply would compile without the cast; keeping it is harmless rather than required. The `index > -1 && index < 64` guard stays as it is.

Tests should pin down a few things. Setting and clearing bits at index 0, 31, 32 and 63 must work. The Base64 output for a known vector must be unchanged. `NumberOfSetBits` must return 0 for zero, 64 for all ones, and 1 for single high and low bits. Whether any other code depends on these expression types still needs a look.